The startup and IPC handling code in the app host has dead and redundant statements. For scan-progress and scan-complete events, the handler reads `scan_type` from the event data and then discards it at once, because the phase is always re-derived with `AssistantWindow.DeriveScanPhase`. The AssistantWindow construction also carries an explicit delegate cast that is not needed. I want these paths tidied so that each value is computed once and the code reads as it behaves, with no change in what the window shows for progress or completion.

In the ScanProgress branch, `scanType` is first filled from the `scan_type` string in `msg.Data` and then unconditionally overwritten with `AssistantWindow.DeriveScanPhase(msg.Data)`. The first read therefore has no effect other than binding an out variable, `st`, that is never used afterward. The ScanComplete branch follows the same pattern in a clumsier form. `compScanType0` starts from a null-conditional read of `scan_type`, and then, when `msg.Data` is non-null, it is replaced with the derived phase. When `msg.Data` is null, the null-conditional read yields null, the `== true` test fails, and the value is the empty string. So the real behaviour is simple: the derived phase when data exists, and "" otherwise.

I'm collapsing both spots to that behaviour. In the progress branch a single assignment from `DeriveScanPhase(msg.Data)` is enough. The surrounding lines already call `msg.Data.TryGetValue` without a null check, so this branch already treats `Data` as non-null and I add no guard. In the completion branch a conditional expression keeps the null case returning "". I'm also renaming `compScanType0` to `compScanType`, since the 0 suffix only existed to tell it apart from the later overwrite. The only other change is dropping the out variables `st` and `stC`; I should quickly confirm neither name is referenced later in these case blocks. I considered making `DeriveScanPhase` itself fall back to the raw `scan_type`, but that would change behaviour, and the goal here is cleanup only.

The `(System.Action<string>)DiagLog` cast in the AssistantWindow constructor call can go if the `diag` parameter is typed so that the method group converts implicitly. That is probably `Action<string>?`. If there were an overload that made the plain method group ambiguous, the cast would be needed, so I'll check the constructor signatures before dropping it. The compiler will tell me either way.

For tests, the thing to pin down is that `UpdateScanProgress` receives the same scan-type argument as before in both branches. Progress events should pass the derived phase even when a raw `scan_type` string is present and differs from it. Completion events with data should pass the derived phase, and completion with null `Data` should pass an empty string together with 100 and the completed flag.